The stacked bar plot factory no longer matches the current PlotSpec and PlotSpecAxes constructors. It still passes the old lowercase argument names, such as json, xTitle and plotTitle. The other Plotly factories suffer the same drift, each with its own set of stale names. The goal is for the stacked bar factory to build its spec with the current parameter names so the project compiles again. It should also carry no leftover imports it no longer needs.

Right now PortablePlotlyStackedBarPlotFactory builds its PlotSpec using named arguments that are out of date. It uses plotType, json, axes, series, rowMapping and colorScheme. The nested PlotSpecAxes call uses xTitle, yTitle, plotTitle, xMin and so on. The sibling factories for bubble, stacked area, ridgeline and scatter points each disagree with one another: json versus plotlySpecJson versus plotData, title versus plotTitle, MinX versus xMin. That suggests the record shapes now use PascalCase positional names: PlotType, PlotlyJson, Axes, Series, RowMapping and ColorScheme, with XAxisTitle, YAxisTitle, PlotTitle and XMin through YMax on the axes. I'll switch to exactly those names rather than to positional arguments. Named arguments keep the axis bounds from being silently swapped, which matters because four doubles sit next to each other.

The stacked bar call passes no Metadata, while bubble and ridgeline pass null. That probably means Metadata has a default, which I should confirm. The using directives for DataSources.Models.Series, TextFormatting and PlotSettings.Models look unused now, so I'll drop them. I still need to check that nothing later in the file, such as BuildSeriesMetadata or the assembly types, depends on them. A useful test is one that builds a stacked bar spec and asserts that the axis titles and the XMin/XMax/YMin/YMax values land in the matching PlotSpecAxes properties, with PlotType set to StackedBars.